The two private action classes inside ReduceRange have numbered names, ReduceRange1 and ReduceRange2. They say nothing about how they differ. Anyone reading the Create overloads or a stack trace has to open each class to learn which one handles which kind of replacement. The classes should get names that tell them apart at a glance, with no change in behaviour.

ReduceRange is a static helper that hands out IModificationAction instances through three Create overloads. Two of them, the one taking an OpCode plus an optional operand and the one taking a ReplacementInstruction, build ReduceRange1. The overload taking an Instruction builds ReduceRange2. The clearest difference between the classes is the type of the _replacement field: ReplacementInstruction in one, Instruction in the other. Both report the same Name, "Reduce Range", so that string doesn't tell them apart either. The numbers hide this, which is the whole problem.

I'll name each class after what it reduces the range to: ReduceRangeToReplacement and ReduceRangeToInstruction. That mirrors the field types, so the names stay accurate. I'm leaving Name alone, because it's user-facing and nothing here asks for that to change. I'll rename each constructor along with its class and update the three construction sites in Create. Both classes are private and nested, so nothing outside ReduceRange should reference them by name. Still, a quick search for the old names across the project is cheap and worth doing, in case anything matches on type names by reflection or string. No behavioural test is needed. The existing tests for the Create overloads should keep passing unchanged, and a successful build confirms the rename is consistent.